TanksInfoPage and siteUtilitesPageInfo both carry a long block of hand-written internal fields that copy the named elements of each page's markup: buttons, combo boxes, group boxes, borders, grids. Each one carries a CA1823 suppression. This duplicates what the markup already declares, gets in the way of a clean build, and will drift whenever the markup is renamed or extended. I want each page's controls declared once, by the markup. The code-behind should keep reaching the same controls under the same names with no visible change in behaviour. Other pages with the same pattern should get the same cleanup.

Right now TanksInfoPage opens its partial class with about twenty internal fields, from grdtoolmenu, border, glow and shine through btnNewSite, cmbsiteID, cmbTankID and on to cmbMastTankID. Each has a SuppressMessage attribute for CA1823. siteUtilitesPageInfo has a matching block that includes btnRun, rbtBackup, txtuploadtext and grdStatusinfoData. Its comment says outright that the fields mirror the named elements of the markup and that the suppression is there to quiet the analyzer. Both classes are partial UserControls, and the markup compiler normally produces its own partial holding a field for every x:Name. So these hand-written fields most likely collide with the generated ones. If they don't collide, they are never the ones InitializeComponent wires up, and would stay null. Either way they are wrong to keep.

Some alternatives come to mind. Renaming the fields, marking them private, or tightening the suppressions would all keep a second source of truth for names the markup already owns. Deleting the blocks outright is the smallest correct step. The generated fields default to internal, so any use from elsewhere in the assembly keeps the same access. The constructor, which sets the view model as the data context, stays the same.

Before deleting, I need to confirm that every removed name exists in the page's markup with the same x:Name and a compatible element type. Any code-behind or other class that touches, say, cmbsiteID or grpTankinfo would otherwise stop compiling. If the markup sets an x:FieldModifier, the access may differ from the old internal fields, so that needs a look. Once the attributes are gone, the using for System.Diagnostics.CodeAnalysis may become unused, and I should drop it if nothing else in the file needs it. The same pattern probably repeats on other pages, so I'll search for this block of suppressions and remove it everywhere it mirrors markup.

For verification, the main check is that the project builds without duplicate-definition errors. After that I want a light test or manual pass that opens each page and confirms that the controls the code-behind uses are non-null after InitializeComponent, for example cmbsiteID and TankInfo on TanksInfoPage, and grdStatusinfoData on siteUtilitesPageInfo. That shows the generated fields are the ones actually wired up.